The USB hardware class polls the wait dialog's user response inside several loops: the soft-reset wait, the safety-interlock waits, and the power-dip restart prompt. It reads that response with call syntax, as though it were a method, although it is only the last button the user clicked. The wait dialog is meant to expose this response as a plain value that callers read. Every polling loop in this class should read it that way, so the code stays consistent with the dialog's interface and still builds once the dialog is updated.

Each of these loops shows gFrmWait, calls Application.DoEvents, and re-reads hardware state such as GetRegBits on Rd0.SFStat or WR4/RD4.SoftRes. It exits when Response becomes Ok or Cancel, or when the safety bits checked with BitHigh clear. The only way a loop learns about the user's click is by assigning Response from gFrmWait.UserResponse(). The parentheses treat UserResponse as a method call. The dialog side is probably being changed so that UserResponse is a parameterless property or a field holding a MsgBoxResult. If it becomes a field, the parentheses are likely a compile error, because VB would try to index the value. Even as a property they misstate what it is.

The fix is to drop the parentheses at every read site in this class. There are five: the soft-reset wait, the two waits tied to SafetyCheck bits 2^3 and 2^4, the wait on bit 2^5, and the power-input prompt that offers a 4xDriver restart. I am not changing the loop conditions, the DoEvents calls, the OK-button enabling based on SoftRes, or the SafetyCheck re-reads. The loops only need the current value, so reading it once per pass is enough. I could keep a method and add a separate accessor, but that leaves two ways to get the same value.

I still need to search the rest of the project for other UserResponse() callers, since any that remain would break if it becomes a field. I also need to confirm that the dialog resets the value before each Show; these loops start with Response already cleared, so a stale Ok or Cancel would end them immediately. A test should drive the wait dialog, click OK and then Cancel, and check that each loop ends on that click. It should also check that the safety-bit loops keep polling while no button has been pressed.